Undercover NPCs ignore the successful encounter outcomes configured for them. Whatever outcomes a designer sets for an undercover character, the character is built with an empty list, so winning an encounter never produces the intended result. Undercover characters should honour their configured outcomes, just as other NPC types do.

The UndercoverCharacter constructor takes a string of settings and passes them to ProceduralNPC's base constructor. Where the successful-outcomes argument belongs, though, it always passes a freshly made empty List<EncounterOutcome.OutcomeType>. NPCController's Undercover case has a successfulOutcomes value at hand but cannot hand it over, because the constructor has no parameter for it. So undercover characters probably never trigger any outcome on a won encounter. Other branches of that switch probably do pass it through, which I should confirm.

I'll add a successfulOutcomes parameter right after npcLevel, matching the position it has in the base constructor, and pass it straight through. Keeping the old empty-list default as an overload would only keep the bug alive. In NPCController I'll pass successfulOutcomes at the new spot. Any other callers need a search. A null list would now reach the base unchanged, so I should check whether the base guards against that. A test should spawn an undercover NPC with an outcome such as Lift and assert that the outcome fires after a won encounter.